The NuGet auto-update helper does not handle packages other than "AutoUpdate.Web". Looking up an installed package by id only searches that fixed name, so any other package fails. The "installed package" lookup returns whatever matches last, not the exact id. Upgrade passes a null update to UpdatePackage when nothing newer exists. The project manager used for upgrades is built on empty feed and site-root strings. Compile errors outside compilation are silently dropped. Upgrade and check should work for any package id against the configured feed and site root, and unexpected compile-time failures should be reported to the caller.

Right now GetInstalledPackage asks the project manager for packages matching the hard-coded search term "AutoUpdate.Web" and then filters by Id. Any other id finds nothing, and First throws. The sibling lookup that wraps a try/catch passes packageId as a search term and takes Last. Because the search is a term match, the last hit can be a different package whose id merely contains the term, for example a ".Core" or ".Web" variant. GetProjectManager builds a fresh WebProjectManager from feedUrl and siteRoot, and nothing in this class assigns either one, so it runs on empty strings. Upgrade then calls GetUpdate and hands the result straight to UpdatePackage even when it is null.

For the search, I'll pass packageId itself as the term. The existing exact-id filter then does the real narrowing, and First still throws when the package is not installed. I'm leaving that contract alone, since callers probably depend on the exception. In the Last-based lookup I'll add an exact id filter, ignoring case, because NuGet ids are case-insensitive. An empty sequence makes Last throw, which the surrounding catch already turns into null, so "no match" still gives null. The doc comment on Check mentions "AutoUpdate.Web", and I'll make it generic as well.

For the project manager, I could simply assign feedUrl and siteRoot in the constructors. Instead I'll build it the way the constructors build this.manager: the Source of the packageSource field and PackageManagerModule.SiteRoot. That way both managers point at the same feed and root, and nothing depends on fields that may never be set. I still need to check that packageSource is always set before Upgrade can run. The companion client class has the same hard-coded search and the same null update. It also builds its feed from a mapped local path, so it needs the matching fixes there, and its install message should only say "installed" when a package was actually found.

Upgrade will skip UpdatePackage when GetUpdate returns null. This makes "already up to date" a no-op rather than an error inside NuGet.

CompileSourceCode currently catches non-compilation exceptions and returns an empty string. That looks exactly like a successful compile. I'll append an HTML row with "Exception" and the exception message, in the same row format as the compiler errors, so the caller can see it. A test should remove the assembly reference config, post a compile request, and assert that the body contains the Exception cell. It should then restore the file, including in the finally block, so other tests are not affected. For packages, tests should cover upgrading a package whose id is not "AutoUpdate.Web", upgrading when no newer version exists, and the lookup not returning a package whose id only contains the requested one.